The options loader reads XML attribute values and then calls ToString() on values that are already strings. This happens for the BIM filenames, the takeoff filenames and the three fields of each mapping. It adds noise and draws analyzer warnings, and the same kind of clutter appears across the project. Please tidy these reads so the code is cleaner, with no change to what gets loaded.

In the load routine, each file element contributes its first attribute to bimFilenames or takeoffFilenames, and each mapping element builds a BimReaderMapping from attributes 0, 1 and 2. That covers property, map and units, in the order SaveOptions writes them. Every one of these reads calls .ToString() on Attributes[n].Value, which is already a string. The call does nothing. In the mapping constructor it also makes the call wrap across six lines. I am dropping the calls and passing Value directly, which collapses the mapping call to three lines.

Behaviour should be the same. ToString() on a string returns that string. A missing attribute still throws, because Attributes[n] is indexed the same way, so an element with fewer than three attributes still fails as before. I am making the same kind of cleanup elsewhere at the same time: string.Format calls that have no arguments around message-box text, redundant casts on the composite viewer and command collection, and (object) casts before ReleaseComObject. A test should load a saved options file and check that the filenames and mappings come back unchanged. It should also check that an element with missing attributes still throws.